The SDL response parser in the TDAS command code reads numeric fields using the machine's current culture. The rack always sends a '.' decimal point. On a PC set to a culture that uses ',' as the decimal separator, these fields either fail to parse or come back with the wrong value. The affected fields are the hardware AA filter, output rate, post-A/D wait time, pre- and post-trigger times, sample rate and capacitor discharge frequency. Replies need to parse the same way on every locale.

A second problem: PostTriggerTimeInSeconds returns 0 until some other property or ProcessData has run. It should return the parsed value the first time it is read, the same way the other properties behave.

In the field switch of the parse routine, each numeric case calls float.Parse or double.Parse on the token with no format provider, so the current culture decides the decimal separator. The rack writes '.' regardless of locale. Under a culture like de-DE, a value such as "0.5" can either throw or be misread with the '.' treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to every one of these parses: the filter, the rates, the wait time, both trigger times and the capacitor discharge frequency. That needs a using for System.Globalization. I am not changing the thread culture. That would affect the whole application. It would also fix only one entry point, while the culture dependence really belongs in each parse call, since the wire format does not change with the locale.

The PostTriggerTimeInSeconds getter is also wrong, and its own comment admits it: unlike the other getters, it never triggers parsing. I am adding the same lazy check the others probably use: if _responseData is null, call ProcessData, then return the field. That removes the comment that documented the old behaviour.

The same culture fix is needed elsewhere. The companion command that parses the same fields with currentToken, the shunt and gain formatting code, and the SDL command builder all format or parse numbers and should use the invariant culture too. A test should run the parse under a culture that uses ',' as its decimal separator and feed it a reply containing values like "0.5" and "10000.0". It should assert that every numeric property matches, and that reading PostTriggerTimeInSeconds first, before any other property, returns the parsed value rather than 0. Integer fields such as trigger sample counts still use int.Parse without a provider. That is probably fine, though it is worth a look.